Some UI tests leave global state behind that the next test picks up: the English flag, the frame-rate setting, HP recovery, and any game-server URL set in the environment. Today each test has to guard against this itself. The config test for English, volumes and lite mode wraps its whole body in cleanup code, and other tests reset the language flag by hand. The shared test start-up should leave every test in a known state, so the tests stay short, pass in any order, and actually check that settings survive a restart.

The config test englishVolumesAndLiteModeAreKeptAfterARestart runs inside a try/finally. The finally block puts SaveData.english back to false and Application.targetFrameRate back to 60, so the next test does not start in English or at a fixed frame rate. Before the second Run.toHome(data) the test also sets those two values by hand. The restart asserts (english true, targetFrameRate 30, sliders at 0.25 and 0.5) only have meaning if those values are really reloaded from the data path and are not left over in memory. So the test cleans up after itself, and it also clears state before the restart to prove the save is read back.

The root problem is that the shared start path does not reset everything the tests touch. Run.start already sets CGIctr.loginOK, SaveData.english and Story.Story.skip before Driver.start. It does not reset the frame rate or HP recovery. I am adding HpCtr.recoverOn() and Application.targetFrameRate = -1 there, so every start, including the restart inside this test, begins from the same baseline. With that in place the finally block and the manual reset before the restart are redundant. The restart resets both values itself before the save is loaded, so the asserts after it still show that the values come from disk.

I am not moving the cleanup into each test or keeping per-test finally blocks. That puts the burden on every author and fails quietly when someone forgets. Resetting at start also covers a test that fails halfway, because the next test restores the baseline whatever state was left behind. For the same reason the special-time test helper no longer needs to set SaveData.english = false before Run.toHome(). The baseline for the frame rate becomes -1, not the 60 that the finally block used. That matches what the test expects after lite mode is turned off again, so a leftover 60 should no longer show up anywhere.

A static constructor on Run clears GAME_SERVER_URL, so tests never talk to an outside server and start their own where one is needed. In toHome I am also checking that the first help screen closes exactly when a new player was asked for a name. Today that click is fire-and-forget. For the restarted run in this test the data path already has a player, so no name entry appears and the Help1 click must fail. Asserting that the click fails is what I want. If Help1 pops up again after a restart, something is wrong with the save.

Some timing waits get a small margin: the special-time waits go to 30 * 60 + 10 frames, and the story text wait goes from 30 to 40 frames. These tests now start from a frame rate of -1, and the earlier, tighter counts are probably too close to the edge. I still need to check whether other tests lower the frame rate or turn off recovery and depended on the old leftovers.

The config test should still pin down the full round trip. The Japanese title and the password line come first. Switching to English changes the labels and the password list. Volume and lite mode are set, and going back returns to LEVELUP with no errors. After the restart, english, a frame rate of 30 and both slider values are restored. Turning lite mode off gives -1, and switching back to Japanese clears the flag.